The group-reset loops in this scene script wrap each GameObject.Find call in extra parentheses, as in (GameObject.Find (object_in)).transform..., in four places. The parentheses change nothing, but they make an already long line harder to read. They also clash with the rest of the code, which calls GameObject.Find directly. A maintainer wants these lines rewritten in the plain form, with behaviour left exactly as it is: every child of the shown group still snaps to the matching "<group>_back_pos" position, and any running iTween on it is still removed. This is part of a wider tidy-up of needless parentheses.

Right now each of the four loops walks the children of GameObject.Find(object_in) and sets each child's position to the position of GameObject.Find(object_in + "_back_pos"). If the child has an iTween component, the loop destroys it. The comment above the first loop gives the reason: an unfinished tween could otherwise carry a child back out. On the assignment line, both Find calls sit inside their own parentheses before the member access. In C# a method call and member access are both primary expressions applied left to right, so the parentheses are pure noise. The other lines in the same loops, such as the GetComponent<iTween> check and the Destroy call, already use the plain form.

The fix is simply to drop those parentheses on the assignment line in all four loops, leaving the expressions otherwise untouched. The code does suggest a bigger refactor: find the group once, find the back position once, and pull the repeated loop body into a shared helper. That would cut the repeated Find calls, but it is a behavioural and structural change. For example, caching Find results changes when objects are looked up. I keep this edit purely cosmetic so it is trivially reviewable and cannot change how the scene behaves. The same tidy-up is happening in other scripts, such as dropping the parentheses around literal values in Drag_Config. So this is one consistent style pass, not a redesign.

I need to make sure there are no edge cases. Removing parentheses around an invocation expression cannot change evaluation order or null handling. If Find returns null, it still throws at the same point. The loop bounds use childCount exactly as before. The sound call before each loop and the iTween removal stay untouched. I should check all four copies so none is left in the old form.

No test should see a difference. A play-through of the scene should show children still snapping to their "_back_pos" target and lingering iTween components still being destroyed, just as before.